The options dialog code that builds the grid, guide and snapping panels is hard to follow. The generic host container that wraps each color picker, and the group that keeps the grid-style radio buttons mutually exclusive, go by short, meaningless type names, so a reader cannot tell what these controls are without opening their definitions. The same types appear in the page setup, print scaling and widget image dialogs. I want these types to have descriptive names everywhere they are used. The dialogs must look and behave exactly as they do now.

In this options page, six color hosts are built the same way: gridColorHost, globalGuideColorHost, pageGuideColorHost, adaptiveGuideColorHost, printGuideColorHost and snapLineColorHost. Each is declared as a field of type sO9.ROR. Each is constructed with Fit for both alignments and a default NrVy.prKz margin, and then an object initializer sets HorizontalAlignment and VerticalAlignment to Fit again. The grid-style row hangs off gridStyleFrame, a local of type lCS.nCn. That frame is the object that groups the grid radio buttons such as gridLinesRadio. Nothing about either name tells the reader that one is a plain base container for hosting a single piece of content and the other is a radio-button grouping. That gap is the whole problem. The behavior is fine, but the code does not explain itself.

I am going to rename the types themselves. sO9.ROR becomes sO9.UIBase and lCS.nCn becomes lCS.RadioButtonSet, and every reference follows. One option I could take from the code is a using alias at the top of each file. That would leave the real names opaque wherever someone forgets the alias, and each file would grow its own vocabulary. Another option is a thin, well-named subclass. That adds a second type with the same identity problem and risks type checks that compare against the original. Renaming at the declaration keeps a single name that every caller shares. The same pass also renames other opaque types the neighbouring dialogs use: the uppercase header text control, the print scaling configuration and its reader, and the image asset type.

The constructor signatures and members stay as they are. UIBase still takes two LayoutAlignment values and a prKz. It still exposes HorizontalAlignment, VerticalAlignment, Content and Padding, as the page setup and print scaling code rely on. RadioButtonSet is still created with no arguments, and the print scaling and page setup dialogs still call lYUx and aqNP on it. So in this file only the type names change. The redundant alignment initializers, the 5d spacing set through NYxC, and the localized text lookups all stay untouched. I am deliberately not tidying the duplicated Fit settings in the same pass, so the rename stays purely mechanical.

Because these are shared UI primitives, I have to update everything that uses them. That includes the page setup dialog's paper size, units, save-defaults and button hosts; the print scaling page's root and scale type group; the widget image dialog's buttons panel and apply-to container; and whatever further files reference the old names. The compiler will catch every missed direct reference, which is the main reason a rename is low risk here. What the compiler will not catch is anything that finds these types by their name as a string, such as reflection lookups, serialized layouts or style keys keyed on the type name. I still need to search for those. Any subclasses of ROR or nCn elsewhere also need their base clause updated, and they probably compile-fail loudly if missed.

The other edge worth checking is name collision. UIBase is a generic-sounding name, and if another type called UIBase is visible in a file through a using directive, unqualified references would become ambiguous. All the uses here are namespace-qualified as sO9.UIBase, which avoids that at these sites. Files that imported sO9 and used the bare name would still need a look.

For verification, the solution has to build with no remaining references to sO9.ROR or lCS.nCn. Beyond that, a test should pin down behavior that must not move. Opening this options page should still produce color hosts with Fit alignment on both axes. The grid style radio buttons should still be mutually exclusive within their set. In the print scaling and page setup dialogs, the scale-type and orientation change handlers should still fire when a different radio is chosen. A check that the dialogs construct without throwing, plus one selection-change assertion per radio set, covers the rename without testing cosmetics.